The shared HTTP client's request methods (Get, Post, Put, Delete) are moving to the standard .NET name `cancellationToken` for their cancellation parameter. The Mercury hardware configuration services (outputs, readers, inputs, reader technologies) and other callers still pass it as `token:`, so they will stop compiling once the client changes. Every call site should pass the caller's token under the new name, so the project builds and cancellation keeps reaching the HTTP request as it does today. Nothing else about behaviour should change.

Each method in this output service logs, then forwards to the shared client. It passes the operator's current `ServerUrl`, a relative path under `WebServices/Hardware/Mercury/Outputs`, an optional body, and the caller's `CancellationToken` as a named argument `token: token`. Create uses `Post<int>`, CheckForDelete awaits `Get<string>` with `ConfigureAwait(false)` and turns the literal `\r` and `\n` escapes into real line breaks, Delete uses `Delete`, GetList uses `Get<IEnumerable<MercuryOutput>>`, and Update uses `Put`. Each call sits in a try block that catches `OperationCanceledException` thrown synchronously.

The client's cancellation parameter is probably being renamed to `cancellationToken` to match the usual .NET convention. A named argument has to match the parameter name exactly, so every `token: token` here becomes a compile error. The smallest fix is to change each call to `cancellationToken: token`. I could pass the token by position instead, but these methods probably have other optional parameters before it. A positional token could bind to the wrong one or break when the signature changes again, so keeping it named is the better choice. I am not renaming the services' own `token` parameter. That would change their public signatures and spread to every view model that calls them, for no gain.

The same edit is needed in the sibling Mercury services for readers, inputs and reader technologies, and in any other caller of the client. I still need to search the whole project for `token:` passed to these client methods, because callers outside these four services may pass it too. Routes, bodies, the server URL lookup, `ConfigureAwait(false)` and the catch blocks stay exactly as they are. Cancellation behaviour stays as it is too: outside CheckForDelete, which awaits inside its try, a cancel during the request still surfaces through the returned task, and only a synchronous cancel reaches the catch.

Building the project proves the names line up. A test should also check that the token still reaches the request, not a default token. One way is to stub the client, call each service method with a known token, and assert the client received that same token. Another is to pass an already-cancelled token and check that the request is cancelled. Either way, each of the five methods is covered, so no call site slips back to a default `CancellationToken`.